When a reward video ad fails and the manager retries with the next provider, the retry counter advances twice per failure. As a result, some ad providers in the list are skipped and never tried before giving up. Every provider should get a turn before the caller's failure delegate fires.

Today `displayRewardVideoAd` increments `_consecutiveCallForRewardVideo` on every call. A comment there even notes that the failure handler increments it again before retrying. In the failure path, the code checks `_consecutiveCallForRewardVideo < _AdProviders.Count`, bumps the counter, and calls `displayRewardVideoAd` again, which bumps it once more. Each failure therefore moves the counter forward by two. The retry loop probably uses this counter to pick the next provider, so alternate providers get skipped, and the loop also reaches the `_AdProviders.Count` bound in about half the attempts.

I'll keep the increment in `displayRewardVideoAd`, since that is the single place every attempt passes through. I'll drop the one in the failure handler and remove the now-false comment. The bound check and the final failure delegate call stay as they are. I still need to look at where the counter is reset and how it maps to a provider index. A test with N failing providers should confirm that each one is attempted exactly once, in order, before the failure delegate is invoked.